The test editor scene lacks some pointer and tooltip behaviour that the real editor has. Hovering the toolbar gives no cursor handling, the camera projection tool shows no pointer cursor, and the inspector component header and Transform row labels show no tooltips. The scene should reproduce these so the UI test can check them.

Today the UI test checks that the cursor is back to Default only after "key W", once the grab from "key Q" ends. The scene setup has gaps. The Toolbar canvas has no canvas-level pointer handler. The CameraProjectionTool only carries an image and a ProjectionTool. The AttributeInspector header is a bare rect with no background and no tooltip handler. The Transform row labels from Vector3Row are plain text that probably do not receive raycasts. Because of this, hover over those areas gives no cursor change and no tooltip text.

I will add a CanvasPointerHandler to the toolbar canvas, a PointerHandler with Hover set to Pointer on the projection tool, a background image and an InspectorComponentHeaderTooltipHandler with the key INSPECTOR_COMPONENT_TOOLTIP on the header, and raycast-enabled labels with an en/ru tooltip dictionary. Vector3Row gains the en and ru strings. The test should pin these down. Hovering the toolbar Move button gives Default, and so does leaving it and pressing W. Hovering the projection tool gives Pointer. After a click selects an object, hovering the header and waiting 1.2 shows the component tooltip text, and hovering the Position label shows "Position relative to the parent".